Several identifiers in the lianliankan game code are misspelled or meaningless. The deselect method is named "Deselecte", the tile's hover flag is called "mouthin" instead of "mousein", the path-search helpers spell predecessor as "predessor", and the connecting-line shape in the main window is just "path2". These names make the code harder to read, search and review, and they invite copying the mistakes into new code. The names should be corrected throughout the game so they say what they mean. Behaviour must not change: matching, hover sparkle, deselection and the line animation should all work exactly as before.

In the main window, the method that draws the connecting line builds a PathGeometry, wraps it in a Path stored in a local called path2, and gives it a black 5-pixel stroke and a TransformGroup whose first child is a TranslateTransform. The method places the shape in row 1, column 0 of KernelGrid with z-index 100. It then runs a storyboard with two parts. One fades Opacity from 1 to 0 over 1000 ms. The other, starting at 1000 ms, shifts RenderTransform.Children[0].X by 1e6 to move the line off-screen. The name path2 says nothing about what the object is, so I'm renaming it linePath. Deselecte_Button is a typo. I'm renaming it Deselect_Button, and the two places that call it have to change too: the handler that bails out when b_inGame is false, and the hint code that deselects before starting sparkleStory on the two end tiles.

The same cleanup reaches two other files. In the tile class, b_mouthin becomes b_mousein. That flag is set in the constructor, in MouseEnter before the solid check and in MouseLeave, and it is read in the deselect logic that keeps the sparkle running while the mouse is over the tile. In GridUtil, predessor becomes predecessor in TryEnqueue, SearchGrid and GetPath, including their parameters, their bodies and the comments that mention them.

I'm doing these as pure renames and leaving the logic alone. The cramped TransformGroup construction is tempting to tidy up. For example, the RenderTransform is set to a throwaway RotateTransform and then overwritten. But the storyboard's property path depends on the TranslateTransform being Children[0], so reshaping it risks breaking the animation. That belongs in a separate change.

b_mousein is a public field, so I'll probably need to search the whole project, including any XAML, for other users of the old spellings of b_mouthin, Deselecte_Button and predessor. The compiler will catch any missed C# references. Strings and XAML bindings would not be caught that way. The property path "RenderTransform.Children[0].X" uses no renamed names, so it is unaffected. Since behaviour is meant to be identical, the check is a clean build plus existing gameplay. Matching two tiles should still draw and fade the line. Hovering then deselecting a tile should keep the sparkle going only while the mouse stays over it. A hint should deselect the current tile and sparkle both ends of the path.